There is no test showing that f_GetClassStages handles classes without their own scheme on PostgreSQL. A class whose SchemeID and DefaultStageID are NULL should report its base class's scheme and default stage. Only classes in the requested group should be returned. Without a test, a regression in this fallback could go unnoticed, and workflow stage assignment for derived classes would quietly break.

The Part068 tests already set up a database through WithDatabase and apply setup actions through RunSteps. I can reuse that: create every SystemTables entry except the Count sentinel, then run the table-function group from "Programmability.Functions.Table" with the PostgreSql engine. I take the engine from DatabaseServerTypeExtension.GetDatabaseEngine instead of hardcoding the script set, so the test runs the same function definitions a real install would. This only adds a test; the function itself stays as it is. Whether it already does the base-class fallback is what the test should show.

For data, I insert three classes straight into dbo."Classes". Class 1 is a base class in group 5 with scheme 7 and stage 3. Class 2 is in group 5, points to class 1 as its base, and has NULL scheme and stage. Class 3 is in group 6 with its own values, so it checks that the group filter holds. Calling f_GetClassStages(5) ordered by class ID should give exactly "1 7 3" and "2 7 3". That pins down two things: the inherited values for class 2, and that class 3 is left out.